Non-looping sounds played through AudioManager are cleaned up after the raw clip length, whatever their pitch. A clip played at half pitch is cut off halfway through, and one played faster lingers after it finishes. Also, a sound played before the manager's own Start runs (for example from another object's Awake) is never destroyed and stays in the scene. Sounds should be removed exactly when they finish playing at their actual pitch, no matter how early they are started, and end-of-clip fades should match that.

Every Play variant in AudioManager schedules destruction through Destroy(instanceID, delay), where the delay is the clip length plus any play delay. That is correct only at pitch 1. At pitch 0.5 the clip really plays for twice as long, so the object is removed while it is still audible. The fix is to divide the clip length by audioSource.pitch in each variant, including the delayed ones. There the play delay stays unscaled, because it is wall time and not clip time. The second bug is in Start, which assigns a fresh instacesOfAudio dictionary. Any sound registered earlier, from an Awake, drops out of the registry, so its timed destroy probably can't find it. I'll stop replacing the dictionary in Start and rely on the existing initialisation, which I still need to confirm happens early enough.

For tests, I'll set the Click sound's pitch to 0.5 and check that the object is still there just before twice its length and gone just after. I'll also add a small MonoBehaviour whose Awake plays Click before the manager starts, and assert the object appears and is later destroyed.

The end-fade expectations should change too. I'll replace the rounded 0.998 with the exact 1 - 1/120 and check that the fade on a non-looping Theme has brought the volume close to, but not fully at, silence just before the clip ends. The volume-control side probably needs a look, to make sure its fade timing uses the same pitch-adjusted end.